Across the Exporter code, numeric literals carry explicit casts to the type they already convert to implicitly, such as (double)100 on progress bar values and (ulong) or (UInt64) on constants. These casts add noise and draw analyzer warnings. Remove them and leave the behavior unchanged.

In the status callback, when the status is MS_EXPORTER_STATUS_FINISHED or MS_EXPORTER_STATUSL_FINISHED_ALL, the code sets m_MidFileCreating.proMini.Value (and proMain.Value in the all-finished branch) to (double)100. The literal 100 is an int, and C# converts it implicitly to double. The cast does nothing, so I drop it and assign plain 100. The same pattern shows up elsewhere as (ulong)24200000000 on SIZE_OF_NOMEDIA and (UInt64)0 on local initializers. Those literals convert implicitly too, so I clean them all up together for consistency.

No behavior changes. The compiler produces the same constant values either way, and the percent text and remaining-time updates next to these assignments stay as they are. I should still search the rest of the project for this redundant-cast pattern. A literal whose value does not fit its target type would fail to compile without the cast rather than change behavior quietly. A test only needs to confirm that the progress bars still end at 100 when the finished statuses arrive.